In the letter view, the helper that hands out a UILetter holds it in a variable named `tmp`. That name says nothing about what the value is and makes the pooling logic harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

GetAvailableLetterObject either dequeues a UILetter from `pool`, when the pool is non-null and non-empty, and reactivates its gameObject, or it instantiates `uiLetterTemplate` under `transform`. It then records the result in `spawnedLetters` and returns it. All of this runs through a local called `tmp`, which is a poor name for the one value the method exists to produce. I'm renaming it to `letter` so each statement reads as what it does.

This is purely a rename of a local variable. The pool condition, the SetActive call, the Instantiate arguments and the add to `spawnedLetters` all keep their current form, so there is no new edge case. Nothing outside the method refers to a local, so no caller is affected. A test, if one exists, only needs to confirm two things: a pooled letter is reused and reactivated, and a new one is instantiated when the pool is empty. Either way the returned object must end up in `spawnedLetters`.